The hit-mission progress text in PlayerController builds the current hit count through a needless float rounding step, and the road-block swap code keeps an unused local. The aim is plainer, warning-free code with the on-screen "hits / target" text unchanged.

In the hit-mission branch, PausedText and DistCoveredText both show carHits followed by " / " and the target, which is GamePlayManager.Instance.TotalCarsHit multiplied by PlayerPrefs "HitsMissionsCompleted". Today carHits goes through Mathf.RoundToInt before ToString. carHits is probably already a whole-number counter, so the round trip through float only adds noise. I'll call carHits.ToString() directly in both places and leave RunGoalText and the target expression alone. Before doing that I still need to check how carHits is declared. If it turns out to be a float, dropping the rounding would print decimals, and the change would be wrong.

I'm doing the same kind of tidy-up in Roadswip.change(). The otherbg local there is assigned and never read. Removing it leaves the Translate call along BlockDistance as it is.

There is no logic to test. A quick check that both labels still read like "3 / 10" for a given count and target is enough.